The startup-script runner in DACService finds and runs scripts purely by reflection. It loads the StartupScripts assembly by its name string, matches the script interface by its name string, and calls each script's "Migrate" method through reflection. It also keeps its own ordering rule and its own stop-on-failure loop. If anything is renamed or moved, this breaks silently at runtime, and the run logic is duplicated. Script detection and execution should use the StartupScripts project's own types and runner, so the compiler catches mismatches. Each script that ran should still be recorded in SYS_LOG.

Today DACService works without a compile-time dependency on the scripts. LoadStartupScriptTypes calls Assembly.Load with the StartupScriptsAssemblyName constant. It keeps concrete classes whose interfaces include one named StartupScriptInterfaceName, orders them by the number that ScriptNumber pulls out with the regex `_(\d+)_`, and breaks ties by ordinal name. ExecuteCsScripts then creates each pending type with Activator and looks up "Migrate" taking an Entity. It casts the invoke result to OperationResult and returns early on null or failure. After every successful script it adds a SYS_LOG event and saves. The pending-scripts check uses the same type list against ExecutedScriptNames.

Every link in that chain is a string. If the interface, the method or the assembly is renamed, or a Migrate signature changes, the code still compiles and only fails when it runs. The StartupScripts project also has its own way of executing scripts, so the ordering and stop-at-first-failure behaviour live in two places that can drift apart. I want DACService to reference IStartupScript directly and hand the run to the StartupScripts class, not re-implement it.

For the pending check, I take typeof(IStartupScript).Assembly and keep types assignable to IStartupScript that are not the interface itself and whose name is not yet recorded. That replaces the name-based assembly load and the interface-name match. For execution, I create the StartupScripts class by its fully qualified global:: name. I need that because inside this namespace a bare StartupScripts would be ambiguous with the namespace. I call ExecuteStartupScripts with the context and ExecutedScriptNames converted to a list. It returns the OperationResult plus an out list of the script names that actually ran. I add a SYS_LOG entry with EventStartupScript for each name and save once. I guard the out list with `?? new List<string>()` so a null list cannot throw. The outer try/catch stays and still turns exceptions into an OperationResult.

There are behavioural differences to watch. Ordering now belongs to StartupScripts and is by class name, no longer by the parsed number. Scripts whose numbers are not zero-padded could therefore run in a different sequence. I need to look at the existing script names to confirm the order stays right. Records are now written after the runner returns, not one by one. A failing script in the middle still leaves earlier successes recorded, provided the runner reports them in the out list, which I should confirm it does. The early "returned no result" message disappears from this class, so null handling is the runner's job.

Outside this class, the business layer needs a project reference to the StartupScripts project, and I must make sure that creates no reference cycle. The StartupScriptsAssemblyName and StartupScriptInterfaceName constants, LoadStartupScriptTypes and ScriptNumber all go. After that, the Regex and possibly the Reflection usings are probably unused.

A test should check that the pending check is true when a script class is unrecorded and false once every script name is in SYS_LOG. It should check that ExecuteCsScripts records exactly the names the runner reports and skips already-executed ones. It should also check that on a failing script the failure result comes back while earlier scripts are still logged.